Dragging the border of the scan screen's window leaves it unable to lay out its controls again. Afterwards, the image view and side panels no longer adjust when the form changes. After any resize or border drag, the form should keep laying itself out normally, so the exam screen stays usable.

In MainActivity2, the ResizeEnd handler calls PerformLayout and then logs "Form1_ResizeEnd". The ResizeBegin handler is probably suspending layout. If so, ResizeEnd never balances it: PerformLayout only defers a pass while layout is suspended and leaves the suspend count raised. Every later layout request is then ignored, and the Layout event stops firing. I'll swap PerformLayout for ResumeLayout in ResizeEnd, which lowers the count and lays out once. The method near line 484, which hides mBladderMeasSave2ndImage, ends the same way. It probably follows an earlier SuspendLayout, so it gets ResumeLayout too. I still need to confirm that each of these suspends has exactly one matching resume.

In ScanScreenTests, after the existing width checks, I'll count Layout events on the scan form. One PerformLayout should raise exactly one event. Then I'll run OnResizeBegin and OnResizeEnd, calling them through reflection because they are protected. After resetting the count, a second PerformLayout must again raise exactly one event. That pins down that a border drag leaves layout working.